The vehicle AI code uses raw numeric literals where Unity has named constants. Two fields start at 3.4028235E+38f instead of the float maximum, and several places convert radians to degrees by multiplying by 57.29578f, with a comment needed to explain the number. This is hard to read and easy to mistype. Use the engine's named constants so the intent is obvious, with no change in behaviour.

Right now `closestDist` and `closestSideDist` are initialised to 3.4028235E+38f. That is the largest finite float, so a reader has to recognise the number to know they are "no closest yet" sentinels. `SteerCar` multiplies the Asin bearing by 57.29578f, and the yaw-difference helper does the same to both Atan2 results before `Mathf.DeltaAngle`. The first sentence of the comment in `SteerCar` only exists to explain that magic number. `float.MaxValue` and `Mathf.Rad2Deg` express the same values by name, and I expect no numeric difference.

I use the framework constants rather than adding private consts in the class. `Mathf` is already used everywhere here, and a local constant would just duplicate Unity's. In the `SteerCar` comment I drop the conversion explanation and keep the note that the Asin bearing is accurate for targets ahead of the car. The steering and yaw logic stays the same. Other hard-coded 57.29578f literals may exist elsewhere in the file and are worth a quick search. No test should need changing. If one exists, it should confirm that steer input and yaw deltas match the earlier results for a few sample targets and rotations, and that the closest-distance searches still start from the maximum float.